The RMI stub code for the two acos overloads passes its reflected Method objects through short, meaningless static field names, and each stub uses different ones. Readers cannot tell which overload a call targets. The fields should carry descriptive, consistent names across all stubs.

Under the new invoke protocol, each stub's acos() and acos(int, int) hand a cached java.lang.reflect.Method to @ref.invoke, together with a long method hash. In this file those fields are aaeb and aaec. Other stubs use zno/znp, ypb/ypc, zff/zfg and so on. The names say nothing about which overload they hold, so anyone checking the pairing against the method hash has to trace back to where the field is initialized. I'll rename them to method_acos_1 and method_acos_2 in every stub, for the no-argument and two-int overloads respectively. Using one scheme everywhere makes the stubs read alike. I'm not restructuring the calls, and the hashes and argument boxing stay as they are.

The declarations and the static initializers that look up these Methods also have to be renamed, along with any other references in each stub class. That probably includes the other overloaded operations, which still need a look. A build catches any missed reference. Behavior is unchanged. A test should confirm that both acos overloads still dispatch correctly on the new-invoke path and return the expected Data.